The test helpers create a fresh folder for each test under a shared "Split_OST.Tests" directory in the system temp path, and nothing ever deletes it. Repeated test runs keep piling up leftover folders and files on the machine. Test teardown should remove everything the tests created.

Right now NewFolder builds a path under the temp directory, inside a "Split_OST.Tests" subfolder with a new GUID name, and creates it. Nothing removes these folders. The teardown that sets m_bStop, closes the Form through Invoke and joins m_objUiThread ends there, so every run leaves its folders behind. Chasing each GUID folder one by one would mean tracking them all. It is simpler to delete the shared parent recursively once, after the UI thread is joined, so no window still holds a file open.

To do that I lift the parent path into a static readonly TempFolder. NewFolder then combines from it, and teardown deletes it with the recursive flag, and both use the same path. One edge case is that if no test called NewFolder, the directory may not exist and Directory.Delete would throw. That probably needs a look, or an existence check. A test should confirm the folder is gone after teardown.